With several IO-Link linkers under one CPU, the device screen can show the wrong data. If one linker's CH1 event keeps its pending bit set, switching to the next linker does not show that linker's CH0 event. For older units below ID 0x600, the process data input value also comes from the wrong place. Each linker should show its own events and process data.

The event read keeps `ch0EventFlag` and `ch1EventFlag` as statics. They are cleared only when bit 0x0100 of the detailed status is clear. Suppose linker 0x200 has a CH1 event pending. The bit stays on, so the flags are never reset. When the user then selects linker 0x201, its CH0 event is skipped because `ch0EventFlag` is still set from the other unit. I could make the flags per instance, but that probably does not fit how the instances are created. Instead I'll record which unit set them, as start I/O number plus unit ID, and clear both flags whenever the polled unit differs. The first call starts with a null owner, so it also clears the flags, which is harmless. Switching back and forth will re-read an event that is still pending. That is the same behaviour as the existing reset path.

For units below 0x600, process data input currently comes from `ReadBufferMemory` at 0x3028. That is a fixed buffer address, so it probably ignores which linker's parameter memory is selected. I'll take word 0x28 of `GetParameterStrageArea` instead. The backup path also needs to select the linker's parameter memory before it reads channel settings. Tests should pin down two things. First, the second linker's CH0 event code (1800) still shows while 0x200's CH1 event is pending. Second, device 1's sensor value now reads 0x456, not 0x123.